After a day end is closed, a guest who is currently in house and has not been moved to the debtors ledger disappears from the guest ledger. For example, a guest who arrived the day before is charged two nights and a dinner and pays part of it. That guest should show an outstanding balance on the guest ledger report for that day end, but does not. The deposit ledger should still show only the deposits for stays that arrive later, never the in-house guest's transactions. Without this, the day-end ledgers no longer balance.

The day-end job builds one query string that stamps SdTransactions with the recon ID. Part of it decides which transactions belong to reservations that arrive after @SalesReconDate, were cancelled on or before it, or depart on or before it. The query then ends with a cleanup statement: UPDATE SdTransactions SET InHouse_DayEnd = Debtors_DayEnd WHERE InHouse_DayEnd > Debtors_DayEnd. The intent is probably that a transaction already closed into a debtors day end should not also be claimed by a later in-house day end. In that case it is capped at the debtors stamp.

The problem is the value 0. A transaction that has never gone to the debtors ledger carries Debtors_DayEnd = 0. As soon as this day end sets its InHouse_DayEnd to the current recon ID, the comparison is true, and the cleanup puts InHouse_DayEnd back to 0. For a guest still in house, every charge and payment loses its guest-ledger stamp in the same run that gave it one. The guest then drops out of the guest ledger for that day end. The cleanup treats "not in debtors yet" the same as "in debtors ledger number zero".

My fix is to run the cap only when the transaction really has a debtors day end, adding Debtors_DayEnd > 0 to the WHERE clause. I prefer this to reordering the statements or moving the cap into the earlier SET, because it keeps the rule the statement is there for and only removes the case where the rule never applied. Rows with Debtors_DayEnd above 0 and a larger InHouse_DayEnd are still capped as before. Rows where both values are 0 were never touched and still are not. If Debtors_DayEnd can be NULL anywhere, both the old and new comparisons are unknown and the row is skipped, so nothing changes there. I still need to check whether other day-end paths or report queries use a similar "> Debtors_DayEnd" pattern with the same blind spot.

The test should recreate the failing case end to end rather than poke the column directly. I will write a helper that closes a day end at 23:00 on a given day. It sets up one reservation that arrived the day before and departs two days later, with two nights of 750, a dinner of 650 and a payment of 500. It also sets up a second reservation arriving twenty days later, with a 300 deposit. All transactions start with both day-end columns at 0, and the helper then calls UpdateDayEndID with accommodation included. Keying the IDs off the recon ID lets later tests reuse the helper without collisions.

For recon 45 on 11 September 2017, the guest ledger report's Closing Balance row must read 1,650.00: 750 plus 750 plus 650, less the 500 payment. The deposit ledger report's Closing Balance must read -300.00. That proves the later stay's deposit is still classified as a deposit. Finally, the deposit ledger data for that recon must not contain any transaction for the in-house reservation 451. That guards against a fix that brings the guest back into some ledger, but the wrong one.